In the scene setup, the normal car spawner ("normalCreateCarObj") has no monitored target group, while the passenger spawner already monitors the gates. Cars should likewise watch the car park, so that their spawning responds to the state of the lot they drive into.

In this scene builder, Spawner creates the normal car spawner with park and carExit as its path targets. It attaches an ActionCarPoolAuto tuned for CarSpawnTime. Unlike the passenger spawner "ren", which gets gates added to its MonitorTargetGroupList, the car spawner's list is left empty. So whatever logic reads that list probably has nothing to check for cars. Car spawning then likely ignores how full or busy the park is. The passenger side shows the intended pattern: monitor the group just downstream of entry.

The fix is to add park to normal.MonitorTargetGroupList, mirroring the ren setup. I choose park rather than carExit because park is the group whose capacity matters for new arrivals. I still need to check how MonitorTargetGroupList is consumed, so that adding park does not double-count if Spawner already uses its path targets somewhere. A scene test should confirm that the car spawner's monitor list contains the park group. It should also confirm that spawning pauses or throttles when the park is full.